The server has no way to export a table of data to a file. Server-side code needs to write tabular data as an Excel workbook, CSV, or tab-separated text, honouring the same export settings for dates and delimiters. It must be available through the server's dependency container so that server features can request it.

The server module registers its services with Autofac in the module's Load method: screenshot URL providers, the HTTP request sender cache, the timeline database and others, all as single instances. The shared library now has a file export service that opens an exporter for a file name or a stream, picking an Excel, CSV or tab-separated writer by export type. Nothing on the server resolves it yet, so the container has to know about it. The service keeps no per-call state; each OpenAsync call builds a fresh exporter. That makes a single instance fine, matching the neighbouring registrations.

I register the concrete type rather than an interface because the service defines none and callers will take it directly. I also need the using for the DataExport.File namespace. Consumers that inject it probably still need wiring and a look. A test should resolve the service from a container built with this module and confirm it yields the same instance both times.